Two things are wrong. Catching a TaltaLin as a plain Exception gives the base exception message rather than the Chinese error text. Utility.GetEncoding on a stream also consumes or closes the caller's stream, so the caller cannot read its data afterward. Both behaviours should be fixed and covered by tests.

TaltaLin declares its own Message property that hides the base one instead of overriding it. Anything that treats the error as an Exception, such as a logger or generic handler, gets the default framework text and not the "密碼編譯服務供應者…" message. Making it override fixes that. In the AES decrypt test I'll cast the caught error to Exception and assert the message starts with that prefix, so the hiding can't quietly come back.

In the stream overload of GetEncoding, the StreamReader is built with the default leaveOpen behaviour. Disposing it probably closes the caller's stream, and reading a line moves the position anyway. I'll pass leaveOpen true, with BOM detection and a 1024 buffer. Then I'll seek to the beginning at the end, so this also covers the fallback path where the detected encoding is replaced with UTF-8 without a BOM. The encoding test should keep a reference to its MemoryStream and check that ReadByte afterward returns bytes[0]. That proves the stream is still open and rewound.